The store-scene social tests miss two player-facing behaviours. First, the gift on the street: tapping it should pay 30 premium coins exactly once, count the bonus in the saved statistics, clear its particle effect shortly after, and stay gone on the next run. Second, switching off staff reminders on the notification options page: the choice should be saved, and pausing the game should then schedule no staff reminders. Both can regress without any test failing. The tests should also stop repeating the same main-menu and Android setup in each test.

The social tests already reach the options page and the rename dialog through the HUD's main menu button. Each of those tests builds its own MainMenuController and a MainMenuBtn with a type and a back-reference, and then taps the button's gameObject. The pause test sets the Android platform and plants the plug-in into UtilsAndroid's private static `_plugin` field, using a comment and two dense lines. A third menu test and a second Android test are coming, so copying that setup again would be noise. I want a small MenuItem(type) that returns the item's GameObject, ready to tap, and an AndroidRun() that holds the reflection in one place with the comment as its summary. MenuItem gives each item its own MainMenuController. That is enough, because every test uses only one menu item.

The street gift cannot be reached from the test at all right now. The StoreScene fixture has to build an EnvironmentBonusSystem with a gift child that has a collider and an EnvironmentBonusActiveBtn pointing back at it, and expose it as `streetGift`. With that in place, the test can tap `scene.streetGift.giftObj` like any other button.

The gift test taps twice before running a frame. That checks the "once" part: premium coins must rise by exactly 30, not 60, and the saved `numOfGetBonus` read back from GameStatisticsData_versioned.xml must be 1. I read the count from the versioned save and not from memory, because persistence is the real claim. The gift object and then the particle are destroyed Unity objects, so I compare with `== null` instead of Assert.Null. The overloaded equality is what reports a destroyed object as null. The particle should exist right after the tap and be gone after Wait(2.1f). Then Leave, a fresh StoreScene and Open model a new run, and the saved count should keep `giftObj` null from the start.

For the notification page, I probably need the existing StaffOnDuty and Log helpers, and Shown from the shared base, which ChallengeTests now uses too. Before touching the toggle, the test pauses once and asserts the log contains "StaffNotification". Without that baseline, the later "does not contain" would pass trivially if no staff reminder were ever scheduled, for example if the Android setup or the on-duty waiter were wrong. Then it resumes, opens the menu, taps the Notification item, checks NotificationPanel is shown and the staff button reads ON, and taps the staff NotificationBtn.

After the tap, the button should read OFF. The saved OptionsData in OptionsData_versioned.xml should have `staffNotification` false, so the choice survives on disk and is not only held in memory. A second pause should schedule neither "StaffNotification" nor "StaffRechargedNotification". The recharge reminder is the obvious thing a partial fix could leave behind. The food button is wired only so the controller has what it expects. The test leaves the food option alone.

Both new tests end with Assert.Empty(PlayerLoop.exceptions), like the others, so a swallowed exception in the gift handler or the options controller still fails the test. The options and rename tests keep their behaviour and only use the new MenuItem helper.